When CheckBoxed is set on the decimal input control, the check box in front of the caption turns the number box on and off. That on/off state lives only inside the control, though. A consumer cannot bind it to a view model, cannot read it, and cannot start the box unchecked. So a setting like "optional margin: off" cannot be saved or restored, and the screen always opens with the box enabled. The checked state should be a public, bindable part of the control that binds two-way by default. It should default to checked so existing screens behave as before.

Right now the inner CheckBox is created with IsChecked = true. The TextBox's IsEnabled is bound straight to that check box's IsChecked, and the check box's Visibility follows CheckBoxed through a BooleanToVisibilityConverter. Nothing on DecimalInputControl itself carries the checked state. The control's public surface is only Value, Caption, CheckBoxed, Minimum, Maximum and so on. As a result, whatever the user toggles is private to the template and lost to any binding.

I want to add an IsChecked dependency property on the control and register it with FrameworkPropertyMetadata. Its default is true, matching the current initial state, and it uses BindsTwoWayByDefault, the same pattern Value already follows. Then I drop the hard-coded IsChecked = true from the check box and bind the check box's IsChecked to the control's IsChecked with Source = this and Mode TwoWay. I leave the TextBox enabling binding pointed at the check box, because the check box now mirrors the property.

There is a simpler alternative: expose a plain CLR wrapper that reads and writes checkBox.IsChecked. It would not support data binding or change notification, so it doesn't solve the problem.

There are a few edge cases. CheckBox.IsChecked is bool?, while the property is bool. A two-way binding from bool? back to bool could fail if the check box ever reached the indeterminate state. IsThreeState stays false, so in practice it only produces true or false. Another case: when CheckBoxed is false the check box is collapsed, yet IsChecked still gates the text box. A consumer that sets IsChecked to false without CheckBoxed would end up with a disabled box and no visible way to re-enable it. That combination is worth noting. I also update the summary comment to name IsChecked.

Callers that want to persist the state need bindings added in their XAML, and that still needs a look. A test should check four things. The default is true and the text box is enabled. Setting IsChecked to false disables the text box. Clicking the check box updates a bound source. Changing the source updates the check box.